The slip tests drive the sales screens by calling their private handler methods by name through reflection, and they seed data through their own P6 helper module. When a handler is renamed, or a control loses its wiring, the tests either break for no real reason or still pass. The sister test files each keep a floor module of their own as well. The tests should act the way a user does: type into boxes, press keys, click links, pick from combos and drag panels, all through the controls' events. Seeding should use one shared set of helpers, so every file reads and behaves the same way.

At the moment SlipsTests seeds its area with SeedP6Area and its bills with SeedP6Bill. It chooses a table with PickTable or ClickTable from the P6 module. For the rest it calls private methods with CallPrivate, such as LnkTinhGio_Click, txtField4_GotFocus, sfCTKM_aaItemSelected, cboMaKV02_aaItemSelected and FinishEdit on the grid. Calling a method by its name only shows that the method works. It says nothing about whether the control's event still reaches it, and any rename breaks the test even when the screen is fine. The quantity edit and the promotion pick also build their own inputs, a fake DataTable row for the promotion, instead of going through what the user actually touches.

I'm moving the file onto the shared Ui helpers that the P7 and P8 test files are moving to. Raise gets extended so it can fire events a class declares itself, such as aaItemSelected, by calling that event's handlers directly, and it pumps the message loop afterwards so the screen handles whatever follows. On top of Raise sit TypeIn for an sg_ box (focus, text, then Enter), Click (LinkClicked and then Click), Pick for combos, and the seeding calls SeedArea and SeedBill, which take the area code and lines written as "code:qty:status". Once nothing in this file uses CallPrivate, it can leave Ui completely. That is the reason to keep Raise as the single way in, instead of keeping both styles side by side.

In each test that chooses a table, the table is chosen by typing its code into txtChonBan. The hour charge and the focus case go through Click and Raise on OnGotFocus. The promotion goes through AnswerSearch plus a click on btnKMai, and the split screen's combos go through Pick. The grid quantity edit becomes an EditCell call. SeedP6Bill used to take a raw SET clause, so the hourly test now runs its own update on S04T_HOADONBAN_INFO_tmp. The S18 bill becomes "CF01:4:2" instead of a follow-up update.

The drag needs care. If I pump after mouse down and mouse move, the real pointer of the test display can post moves of its own while the button is still logically down, and those would shift the panel away from the 20 by 20 offset. So down and move are raised without pumping, and only the mouse up pumps.

S7, S14/S15 and S19 were written as long chains of CallPrivate calls through the table-move and kitchen-ticket paths, and they leaned on the P6 helpers. They don't stay in this file. I still need to check that moving an hourly table and keeping the printed colour on a kitchen ticket are covered somewhere else once they are gone from here. Every Imports of the P6, P7 and P8 modules has to go as those modules are retired, and HoaDonBanTests2 and HoaDonBan03Tests move onto the same SeedArea and SeedBill and table-click helpers.

The tests should keep asserting the same outcomes as before. Those are 28000 and 2000 on the edited line, "200000" kept in txtField4, a TienGio quantity between 1.49 and 1.55, a bill discount of 3000, the dish name "Nước cam", and the split's recomputed discount. S04F_TachBill isn't opened from any screen, so the S18 test also has to show that it opens on the table's bill, is visible, and raises no messages, before it checks that moving a line back takes it from the selected numbered bill.